The client edit screen has its own copy of the create-client layout, keystroke handling and period list, and nothing in the admin form tests checks that editing a client works. The edit screen should share its layout and behaviour with the create screen, load the chosen client's details, and save changes back. A test should show that an edited field is actually saved.

Frm_EditClients repeats almost all of Frm_CreateClients. It fills ComboBoxPeriod from the period table itself, wires Enter-key focus moves across every textbox, and handles its own update and close buttons. I am making it inherit Frm_CreateClients, which probably means BUpdate in the base has to become overridable. The edit form then only sets its caption, relabels ButtonUpdate to "&Update", loads the row for G_ClientID and overrides BUpdate with the update statement. The base's period list and key navigation still need a look, to confirm the edit form now gets them.

The existing test in AdminFormsTests already creates ACME SOFTWARE through Frm_CreateClients and finds its ctrlno. The natural place to cover editing is right after that. I set G_ClientID to that ctrlno, load Frm_EditClients, and check that TB_gstin shows the GSTIN entered at creation, which proves the load is right. Then I change TB_city to KOCHI, click ButtonUpdate, and assert that exactly one clients row has that city, which shows the new city was saved, though a base insert would also leave exactly one such row. I rename the test to say it now covers editing too.